Callers of TTListAdapter have to pass a sections list even when their list has no sections. They also have to pass an ignoreSections flag every time they ask for the rows at or after a given row. Plain, unsectioned lists should be able to build the adapter with only the activity and the items, with or without a row layout. Row lookups should by default take sections into account, so that simple call sites stay short.

Both TTListAdapter constructors take a trailing List<TTSection> _sections argument. The one without a layout takes (Activity, items, sections), and the other takes (Activity, items, layout resource, sections). Any caller with a flat list has to pass something there, probably null. rowsAtOrAfter and rowsAfter take a required bool ignoreSections. Their summary says they compare Row, and also Section unless ignoreSections is set. I want the flat-list case to need no extra argument, so I am giving _sections a default of null in both constructors and giving ignoreSections a default of false.

I am using default parameters rather than more overloads. Default parameters keep a single body per constructor, and every existing call keeps compiling unchanged. The two constructors differ by an int in third position, so the defaults do not make any call ambiguous. I still need to check that the constructor bodies handle a null _sections before ParseItems and anything else reads it, because that path becomes the common one. I haven't looked at the other two comparison methods that the summary mentions, so I don't know if they take the same flag. If they do, they should probably get the same default for consistency. Tests should build an adapter with no sections argument, call rowsAfter without the flag, and check that the result matches an explicit false.